The private-certificate filter in the Avest certificate enumeration is built from bare numbers (270 and 38), so a reader can't tell what the filter asks the library for. It should state which certificate-store type and which parameter it uses, keeping the same behaviour.

When GetOnlyPrivateCerts is set, the code builds a single AvCmEnumGetParam whose param_id is 38 and whose param points at a local holding 270. It then passes that array to AvCmOpenCertEnum with AVCMF_ALL_CERT. The numbers are correct but unexplained. The Flax enum probably already defines AVCM_TYPE and AVCM_TYPE_MY, which name the "type" enumeration parameter and the personal-store value. I'll cast those to int in place of the literals. I'm not adding new constants, because the values already live in that enum and a second definition could drift.

Before swapping anything, I need to confirm that (int)Flax.AVCM_TYPE_MY equals 270 and (int)Flax.AVCM_TYPE equals 38. If either differs, the filter quietly starts returning different certificates. iParam stays a local int whose address goes into param, so the unsafe lifetime rule in the existing comment still applies unchanged. No other code has to change. A test, or at least a check, should confirm that enumerating with GetOnlyPrivateCerts returns the same set of certificates as before.